Our controller tests build fake web requests with helpers that sit inside the aircraft registration tests, and the organisation tests borrow them from there. One posting helper does two jobs: it signs in a user with an organisation in session, and it posts form fields and files. That makes every call repeat the user and organisation, and it ties setup to posting. I want signing in a controller to be a separate step that happens once, when the controller is created, and posting to need only the form and files. The shared request fakes should live in one common place all test classes use.

Today the organisation tests create controllers with a bare `new PAOCOrganizationController()`, `new PSORBOrganizationController()` or `new OrganizationController()`. They then call `Post<T>(controller, user, org, form, files)`, which comes in through `using static PELDAREN.Tests.AircraftRegistrationTests`. That `Post` splits the form into a `NameValueCollection` and wraps the files in `FakeFiles`. It builds a `FakePost` context, derived from `AccountSignInTests.FakeContext`, with a `GenericPrincipal` for the user, and puts the organisation in `Session["orgId"]`. Only then does it hand the model to the binder. So the identity and the session are set up inside the same call that posts the form.

The real issue is where the code lives and who owns what. The fake file, file collection, request and context types sit inside one test class, and any other test has to reach into it. Also, a controller is really signed in as one user for its whole life, but the current API lets each post pick a different user and organisation. In `Apply`, `Approve` and the Register4 step, the user and org are passed to `Post` even though they belong to the controller. Moving the request fakes into a shared static class, together with a factory that returns a controller already signed in with the user and org in session, matches how the tests are written. `Post` then only adds form fields and files to that controller's request. Probably it gets the request back through a small accessor on the controller's context.

I could keep the old four-argument `Post` and add an overload instead. But then two ways of signing in would exist side by side, and callers could mix them. Dropping the user and org parameters from `Post` is cleaner. Every call site has to change anyway, so this file moves to `using static PELDAREN.Tests.WebRequestFakes` and the factory.

Call sites have to keep the same identities as before. `Apply` signs in as `user` with a fresh `NewId()` org. `Approve` signs in as `Staff` with "ORG-PELDAREN". The applicant's Register4 call uses `user` and a new id. `AMaintenanceOrganisationDraftWaitsForCheckout` uses `user` and a new id. `TheDirectoryTakesANewOrganisation` uses `Staff` and "ORG-PELDAREN". The `ApprovalAct41(org)` lookup still runs on a bare `new PAOCOrganizationController()`. I'm leaving that as it is, but whether the action reads the user or the session needs a look. One catch: once `Post` gets its request from the controller, it only works on controllers made by the factory. Posting to a plainly constructed controller would probably fail rather than quietly post with no user. That is acceptable because every posting site here goes through the factory.

Other changes follow. The aircraft registration tests lose their nested fakes and use the shared ones. `FakeFile` has to stay reachable by its plain name, since this file still writes `new FakeFile("intent.pdf", "intent")`. The static import of `AircraftRegistrationTests` probably stays because `Post` is still defined there.

No new behaviour is tested here. The existing assertions are the check: the applicant's organisation row is found by `created_by`, the PSORB draft redirects to "Home", and the directory entry gets "Example Maintenance" as its name. If all of these still pass, it shows the factory sets up the user and `orgId` the way the old helper did, and that binding and file upload still work through the shared fakes.